The XCam HTTP layer has several small bugs. The reported time-zone offset changes with daylight saving time, although it should be the standard offset. One result method always reports failure, even when its checks pass. Incident bounding-box dimensions come out with height and width swapped. The server-registration URL decides whether to add credentials from the wrong variables. Each of these sends wrong data to the camera or caller, and all should be fixed.

The offset builder fills `STOffsetMn` from `z.GetUtcOffset(System.DateTime.Now)`. That value includes daylight saving whenever DST is in effect at the moment of the call, so the value shifts with the season. The field name suggests it is the standard-time offset, so I want `TimeZoneInfo.Local.BaseUtcOffset`, which ignores DST. The other file that builds a time-zone structure has the same `GetUtcOffset(DateTime.Now)` pattern, and it needs the same switch so both report the same number. The truncating int cast and the sign convention stay as they are.

Three other fixes follow. In one method, the branch logic sets `ret`, but a stray `ret = -1` right before `return ret` overwrites it, so the result is always -1. I'll delete that line. In the incident mapping, `Height` currently comes from Right minus Left and `Width` from Bottom minus Top, which is backwards, so I'll swap them. In the URL builder, the credential block tests `user` and `pwd`, not the `serverUser`/`serverPwd` values the block is meant for. It also requires both to be present. I'll test the server credentials and add the block when either one is set. I still need to check that the code inside the block handles one of them being null. Tests should cover: a DST-observing local zone giving the base offset in summer; that method returning its computed, non -1 value on success; a box of known size giving the correct Height and Width; and the URL including credentials when only `serverUser` is set.